The database version check always reports success, even when the configured database directory is missing or holds a database newer than the program. It should fail in those cases, so a missing or too-new configuration database is caught rather than silently accepted.

Today CheckDatabaseVersion simply returns true, and its doc comment says no database records a version. That no longer holds. A database can be absent from the path in the configdbpath setting, or it can carry a version newer than AppVersion, and in both cases the check still passes. I want the managed method to hand the real work to the native side, passing the unmanaged handle, the configdbpath value and AppVersion. That keeps the version comparison in one place instead of re-parsing the database files in managed code. Using the null-conditional on mAppSettings keeps it from throwing when settings are missing. The native function probably treats a null path as failure, but I still need to check that. The doc comment has to be updated too.

The existing test for a missing config directory is the natural place to pin this down. The check should fail before the directory exists and pass once CheckConfigDirectories creates it. It should fail again after a Materials.xml declaring Version 99.0 is written there.